The capture code and a few nearby helpers use single-letter or vague local names such as `r`, `s` and `arg`. They make the logic harder to read and review. These should get descriptive names that say what each value holds, with behaviour left exactly as it is.

In the `CaptureType.Window` branch, the foreground window's bounds come back from `GetWindowRect` into a `NativeMethods.RECT` named `r`. They are converted with `Rectangle.FromLTRB`, intersected with `SystemInformation.VirtualScreen` and passed to `DoSynchronusCapture`. The name `r` tells a reader nothing. It is also the kind of short name that keeps turning up elsewhere for unrelated things, like the rectangle cast in the drawing code. I'll rename it `windowRect` so the source of the coordinates is obvious at the point of use. That includes the `out` argument and all four field reads.

This is a pure rename inside one `case`, so the early `return null` on failure and the intersection logic stay as they are. I'm doing the same sweep in the selection form (`s` becomes `start`), the shape renderer (`r` becomes `area`) and `DisplayChildren` (`arg` becomes `indent`). A parameter rename there only affects callers that pass it by name, so that is worth a quick search, though `DisplayChildren` is `[Conditional("DEBUG")]`. No new tests are needed. The existing behaviour of window and region capture should simply still hold.